The `btp_IsAssignable` export for `MessageObjectRecipientEntity` lets any exception thrown while resolving the incoming handle escape across the native boundary. It needs to report the failure and return a distinct error value, the way its neighbouring cast exports already do. That way the Python side can tell "not assignable" apart from "something went wrong".

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `MessageObjectRecipientEntity`. Nothing catches exceptions here, and its doc comment says so. A bad handle, a null, or an interrupt raised during conversion would propagate out of an unmanaged entry point, and that is probably fatal or undefined for the host. The sibling hard-cast export already catches, reports and returns a sentinel, so this one is the odd one out.

I'll wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The 1/0 results stay the same, and the summary comment should say that failures return -1. The same shape goes into every other `btp_IsAssignable` wrapper so callers can check for -1 uniformly. A test should check three cases: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for an invalid handle.